When a report is generated, the sizes of the list tables ignore the active user filters and the base filters. They also ignore the sort order. The row counts then do not match the filtered, sorted data the user is looking at. Tables should reflect the same filtering and ordering the user applied.

Right now, for each csiInfoTable entry with a positive list_ot_type, the loop sets numR from component.getDataCount, passing only info.filter. The Filters and baseFilters dictionaries, keyed by object type, are never applied. Because of that, the expanded tables can have a different number of rows than the filtered set. Only a count is produced, so the body has no record of which objects, in which order, belong in each table.

My plan is to build the filter string by starting from info.filter. If either dictionary has an entry for the type, I append it, using " AND (...)" when a filter is already present, and the dictionary entry alone when it is empty. I then fetch the actual objects with getObjectsFS using that filter and sort. I set numR from the array length, treating null as zero, and store their index values in info.indexes so the body can follow the filtered, sorted order. Entries with a type of zero or less are skipped with continue. I still need to check that csiInfoTable has an indexes field and that later code uses it. A test should cover a case where both filter sources are set for one type, a case with an empty info.filter, and a case where the query returns null.